The chart legend code still types size and length values as ValueOption, although the chart options model now uses Dimension for them. The list validator for symbol sizes should validate lists of Dimension so that it matches the renderer and the option properties it checks.

ValueOptionListValidator derives from ValidatorBase over a List<ValueOption>, and its validate override takes and returns that list type. It walks the list by index, with the start and step read through ChartDataLoader.GetIntValue. The rest of the legend code is moving to Dimension: SymbolBarRenderer's symbolSize, GetSymbolWidth and GetSymbolHeight, the axis min and max, and the CornerRadii corners. A validator still typed over ValueOption would no longer line up with the properties it is attached to, so it could not validate them.

I am changing only the generic argument and the validate signature to List<Dimension>. I am keeping the class name, because the Validator attributes probably still refer to it by that name, and renaming it would spread the change further. The loop body should keep working as long as Dimension exposes the same members the per-element checks use, but I still need to confirm that. A test should pass a list of Dimension values, including an empty list, and check that valid entries come back unchanged and invalid ones still report the same error.